Where the XML loaders read the createdOn and modifiedOn attributes, each date is parsed into a throwaway local and then copied to the configuration property. This is needless noise in loaders that are already long. The parsing should read as one direct step per attribute, with behaviour unchanged, so the loaders are easier to scan and maintain.

In the reporting loader, createdOn is parsed with DateTimeUtils.Parse into a local, creationTime, which is only used to set cuMatrixConfiguration.CreationTime. The optional modifiedOn does the same through modificationTime. The compliance-validation loader repeats the pattern with tempCreationTime and tempModificationTime for RuleSetCreationTime and RuleSetModificationTime. None of these locals is read again, so I can assign the parse result straight to the property. I am not adding a shared helper for "parse if present": there are only a few call sites, and the null checks differ. Reporting reads createdOn with no check, while compliance checks both attributes.

Behaviour must not change. A missing modifiedOn, or a missing createdOn on the compliance side, still leaves the value at DateTime.MinValue. A malformed date still throws from DateTimeUtils.Parse as before. The existing loader tests should pass untouched. It is worth confirming that those tests cover the absent-attribute case, where the value stays at DateTime.MinValue.